Each time a note block is updated, its indent between the number and the note text grows by one space. The indent read back from an existing note does not match the indent it was written with. Updating a note block should keep the spacing the user chose, so repeated updates leave the block looking the same.

GetSpaceString finds the first ". " and counts spaces starting at IndexOf(". ") + 1. That index is the space that belongs to the ". " separator itself, so it is counted as part of the indent. A line written with ". " followed by three spaces reads back as four. When the block is rebuilt from that value, the new text gets one more space, and the drift builds up on every update. I will start the count two characters after the match so that only the run after the separator is counted. The doc comment should also be corrected: its example "1. Note" no longer matches, and it should say that ". " plus three spaces gives three. The branch that counts from the first space stays as it is.

The fallback to three spaces probably still handles text that ends inside the run, or right after ". ", though I should check how the out-of-range Substring is caught. A test checking only that the indent is "   " is weak, because the fallback also returns three spaces. So the test writes a block through AddNoteBlock with indent 3 and checks that GetSpaceString returns three spaces. It then calls the private static GetViewString through reflection with that spacing and asserts that the rebuilt text plus a newline equals the note's text exactly. That round trip pins the behaviour down.